The analog input light form doesn't build. Other parts of the form look up hidden UI strings by an "lngN" key through a resource-manager-style call, and they reach the Modbus TCP driver and the connection timer through accessors the class doesn't provide. Those references need to resolve so the form compiles and shows its text.

Today the partial class frmAnalogInputLight keeps the TCP driver in ModbusTCP_IP and the timer in ConnectionTimer, but it has no get/set methods for them. The .5.vb part calls Multilang.ResMngr.GetString("lngN"), and nothing in the class provides that. The strings themselves live in StringTable, keyed by an integer. I'll add a nested Multilang.ResMngr with a shared GetString that strips the three-character "lng" prefix and passes the rest, converted with CInt, to StringTable.GetString. That keeps every call site in .5.vb as it is instead of rewriting each one. For the driver and timer I'll add plain Friend setters and getters over the existing fields, the same pattern frmAnalogInput, frmDigitalOutput and some of the other sibling forms are getting.

The edge case is a key that doesn't start with a three-character prefix followed by digits. CInt or Substring will throw for it, so I should check that every caller passes the "lngN" form. A test should pin down that GetString("lngN") returns exactly StringTable.GetString(N) for a few N. It should also check that a driver or timer set through the setter comes back as the same instance from the getter.